When the GPS log is in detail mode (INI section Protokoll, WriteGpsInOutPtk=2), starting the app should open a GPSStatus_<time>.txt status file in the log folder and write each fix to it. Today no status file appears on a normal start, and the "GpsLogger INIT" entry is missing too. Without it, GPS behaviour in the field cannot be traced.

In the static init, the try block only checks whether WkScheduler<IWkLocation> already holds instance.LocationListener, logs if it does, and calls AddOrReplaceListener. The mode-dependent setup sits inside the catch. That is the mode > 1 branch, which takes DateTime.Now and probably opens the timed status file, and its else branch, which logs "GpsLogger INIT". So the setup only runs when registering the listener throws. On a healthy start, detail mode never prepares its status file and the INIT line is never written. The setup looks like it was put in the wrong block.

I'll move the mode check to the start of the try, ahead of the Contains check and AddOrReplaceListener, so the file is ready before any fix can arrive through the listener. The catch keeps its fallback: it builds a new GpsLogger, adds it with AddListener, and logs the error. If the status setup itself throws, that fallback still registers a listener. A test should set WriteGpsInOutPtk=2, send one fix, and check for exactly one GPSStatus_*.txt file containing "INIT" and the fix line.